The costume screen lists the avatar's costumes, but touching one does nothing: there is no way to put a costume on or take it off. Players should be able to wear a costume of their avatar's job, or remove it, from that screen. The server should keep the choice, so the lobby shows it after returning from character select.

The session layer already has PUT helpers for avatar-scoped game requests. They build form fields, format an accounts/avatars URL from Url.getGameServerUrl() and call RequestPut with a typed result callback. No call exists for a costume, so the tooltip's equip button has nothing to send. I am adding a method next to the other account/avatar calls. It sends costume_code as the uint of the DataCode.Value to .../avatars/{avatarId}/costume and hands an EquipCostumeResult to its callback. For unequipping I will send DataCode.Value.Invalid rather than add a separate endpoint. That way one request covers both wearing and removing, and the reply's costume_code tells the client which one happened.

The tooltip needs a costume branch in gevEquip, and the equip button should show only for the avatar's job. The costume screen needs a click handler. Tests should pin down three things. Wearing a costume persists across character select. Touching it again removes it. The server refuses a costume of another job, and one that is not owned, with distinct error codes.